When the camera's view is larger than the movement bound on an axis, the camera should stay centred on that axis. Today the edge clamp pushes it to one side of the bound, so the centring done earlier is lost. The view should stay centred, while an axis that fits stays clamped to the bound.

Earlier in this method the position is centred on an axis when the view is too big. The y case is visible, where `newPos.y` is set to 0. After that, both axes always go through `Mathf.Clamp` with limits `moveMaxBound.min + cameraWidth/Height` and `moveMaxBound.max - cameraWidth/Height`. When the view is larger than the bound, the lower limit is above the upper limit. Clamp then snaps the value to one of those inverted limits and throws the centring away. The old comment even admits this: it expects Clamp to return the min value.

I could swap the limits or use their midpoint. But the simplest fix that keeps the earlier centring is to clamp an axis only when the view fits. I'll do that by comparing `cameraWidth` against `moveMaxBound.extents.x` and `cameraHeight` against `extents.y`. This treats those values as half-sizes, which matches how they offset min and max. The comparison is strict, so an axis whose half-size exactly equals the extent is left unclamped; I need to check that this case is centred earlier too. A test should cover three cases: an oversized view stays at the centred position, a smaller view still stops at the bound edges, and a view that fits on only one axis is clamped on that axis alone.